The end-of-game popup code has noise that makes it harder to read. The analytics bucketing wraps integer divisions in casts that do nothing. The hive-level update keeps the gold bonus in a local called `level`, which is easy to confuse with the `_level` parameter. The mask button is cast to the type it already has. I want this tidied so the intent reads plainly. Nothing the player sees or the analytics receive should change: the same score, gold and energy ranges and the same reward text.

In the analytics block, the code buckets the score with `(int)(m_finalizeScore / 10000)`, the gold with `(int)(m_goldReward / 1000)` and the energy used with `(int)(... getEnergyUsedValue() / 100)`. Dropping the cast must still compile into `int segment`, which requires each division to already yield an int. So the casts are pure clutter. Integer division truncates the same way with or without them, so each segment and the "low-high" range string sent to GAAgent stay identical. I still want to confirm that `getEnergyUsedValue` returns an int and not a wider type, because otherwise removing that cast breaks the build.

In `updateHiveLevel`, the local `level` holds `_level * 100`, which is the gold reward for reaching that level, not a level. I'm renaming it to `levelReward` and dropping the needless parentheses around `_level`. It is still added to `m_goldReward` and formatted with "N0" into `m_hiveLevelReward`, and `m_hiveLevel` still shows `_level`. In `onSlidingDown`, `AddComponent<ButtonBasic>()` already returns a `ButtonBasic`, so the trailing `as ButtonBasic` goes. I prefer these local edits to restructuring the analytics into a helper, which would widen the change beyond cleanup.

Nothing else needs to follow. A check should pin down that the event strings for sample values near bucket edges (for example 9999 and 10000 for score) match the current output, and that the gold total and reward text after `updateHiveLevel` are unchanged.